The research lab test does not exercise the module editor. Its helper clears the slot, attaches the module and deducts funds directly, so it only repeats what the editor is assumed to do. The test should fit the lab by clicking through the real UI: the system, its station, the slot, then the lab. It should then check that the module is in place and its cost is paid before checking research income. That way a broken editor or wrong pricing fails the test.

Today `fitModule` copies what the editor does. It looks up the `ModuleData`, calls `station.clearPort(slot)`, attaches a new `ModuleStock` at slot 9, and calls `addToFunds` with the negative `tradeCost`. The test then checks only research gain. If the editor stopped charging, picked the wrong slot, or never offered the lab, the test would still pass. The other tests in this set are moving to `GameStart.line("click …")` sequences that drive the real panels: the shipyard through "Construction", and battles through the system and "Battle". This one should do the same.

I'll delete the helper and record `StoryCampaign.funds(state)` first. Then I click "Sol Gate", "Station", "Ore refinery" (slot 9 holds the refinery), then "Research lab". After that I assert that slot 9's `ModuleStock` prefab is "Modules/researchLab" and that funds dropped by exactly the lab's `tradeCost`. This pins down both the placement and the payment. The existing research-per-turn checks stay as they are. I'll rename the test to say the lab is fitted in the editor and paid for. A risk is that the labels have to match exactly. It is probably also worth checking that the refinery's removal doesn't refund or charge anything else, because the funds assertion would catch that.